The special-offer countdown shows the wrong time when an offer has more than a day left. The hours only run 0 to 23, so whole days vanish and "1 day 3 hours" reads as "3h". The popup, the banner and the store card should all show the full number of hours remaining.

In the popup's update path, _timeRemaining is ValidTime minus the server time. The label is built from TimeSpan.Hours, Minutes and Seconds. Hours is only the hour component, 0 to 23, so any whole days are silently dropped, and the comment above it already admits this. The fix is to show the hour count as (int)TotalHours. The cast truncates toward zero, so days roll into the hours while Minutes and Seconds stay as they are. I'm keeping the "h:m:s" layout and not adding a days field, because that would mean new locale strings and a different layout. After expiry the parts still go negative, same as today, and the comment should say so.

The same expression appears in the banner controller and in two places in CardController, at setup and in the per-frame tick. All of them need the same fix so the three displays agree. A test should check that 1 day 2h 3m 4s formats as "26h:3m:4s", and that a value under a day formats exactly as it does today.